Opening the product variant page with an `xgid` that matches no record crashes it. It should load anyway, with the name, picture and product fields left empty and no related variants listed. A missing or mistyped id should not make the page fail.

Right now the page runs a `select top 1` on `DB_Productxg` by `xgid` and reads `dr.Rows[0]` straight away to fill `xgname`, `smallpic` and `pid`. When the table comes back empty, that index fails before anything renders. The follow-up query that lists every variant of the product also reads `dr.Rows[0]["productid"]` and pastes it into the SQL as raw text. So it depends on the same missing row.

I'll wrap the three field assignments in a `Rows.Count > 0` check. The second query then takes its product id from `pid.Text`, which holds the value whenever the row exists. When it is empty I fall back to "0" and pass the id through `Convert.ToInt32`, the same way the first query already handles `xgid`. Reading from `pid.Text` lets both cases go through one path, instead of touching `dr.Rows[0]` again after the guard. With no match, the list query should return nothing, assuming no product uses id 0. `Convert.ToInt32` would still throw on a non-numeric `productid`, but that column is probably numeric.

Other pages are getting similar changes to how their queries are built; the member-login lookup is one of them.

A test should check two things. A nonexistent `xgid` must load with empty fields and an empty list. A valid one must still fill the fields and list its sibling variants.